When a bad time or an invalid date is typed into the alarm grid, the program shows its "REENTER" message. On Windows the edit is then abandoned and the old value comes back. Under Mono the bad entry stays stuck in the cell. Rejected edits should revert on both platforms.

Both the time-validation handler and DGrid_DataError behave the same way after showing the MsgBox. The time handler also sets e.Cancel = True. Each then calls SendKeys.Send(Chr(27)) so that an Escape press throws away the edit and restores the previous cell value. Mono's grid takes no sent Escape, so on Mono the invalid text is never discarded. I could drop SendKeys everywhere and call DGrid.CancelEdit(). But the Escape path is known to work on Windows, so I keep it there and branch on OnMono. Only Mono gets the direct CancelEdit(). The DataError handler only does this when e.ColumnIndex = 1, the date column, and that condition stays as it is.

Tests should check that a bad time and a bad date each revert to the prior value. The shared TypeInto helper only typed into column 2, so it needs an optional column so a date can be typed into column 1.